In ScreenController, the version-check and language-selection flows store each new screen in a base Screen variable and then cast it back to its concrete type just to wire up onClickNext. The casts add noise and hide type mistakes. Each screen's callback should be set directly, with the same navigation as today.

Right now VersionCheck and ShowLanguageSelectionScreen each build a concrete screen, VersionCheckScreen or LanguageSelectionScreen, and put it in a variable of the base type Screen. They then use "as" casts to reach onClickNext. The cast can never fail, because the object was built as that type a line earlier. But "as" would quietly give back null if someone later changed the constructed type, and the failure would only show at runtime as a null reference. Declaring each local as its concrete type removes the casts. It also lets the compiler check that onClickNext exists.

The screen still has to go to SwitchScreen, which probably takes a Screen. Passing a subclass there is an implicit upcast, so those calls stay as they are. The branch on DataContainer.LoginResponse keeps choosing between ShowHomeScreen and ShowLoginScreen exactly as now. Other methods in the class probably follow the same cast pattern and are worth checking. A test should confirm that the next button leads to the home screen when LoginResponse is set and to the login screen when it is null.